When a second copy of the keypad app is started from the same folder, it should quit at once. Today it carries on far enough to read settings, start the device and save on close. Replaying a sound also leaves the previous sound's device and buffer open. Both should be fixed.

In the constructor, a named mutex built from Application.StartupPath is tested with WaitOne(0,false). When another instance owns it, the code calls Application.Exit() and returns. No message loop is running yet, so Application.Exit() does nothing useful. The form still gets shown, Load reads the settings and starts the device, and closing saves over the first instance's files. Calling Environment.Exit(0) ends the process right there, before any of that can happen. The return after it is no longer needed. I'll note in the comment that the second process stops before Load.

In the sound routine, the else branch creates a new Device and buffer every time and never releases the old ones. Before creating them I dispose buffer, if there is one, and null it, then dispose device. Both checks must handle null, because the first play has neither. A test could play a sound twice without error. The single-instance exit ends the process, so it is hard to test in the same process.